The data browser search commands still use the old ColibriNode tree-node type, along with some using directives that are leftover or unused. The node type should be SelratiaNode so that the commands match the rest of the product's naming and build cleanly against it.

This sample search command has an Execute method that takes a ColibriNode for the current tree node. After the search it calls ColibriNode.GetRootNode to find the root. It then sets TreeDb.SelectedNode to null, so that selecting the root counts as a change. The sibling commands (job search, paste, template delete, upload, import) are moving to SelratiaNode with the rest of their signatures unchanged, so I make the same switch here. Both the parameter type and the static GetRootNode call become SelratiaNode. The logic stays the same, including clearing the selection before re-selecting the root.

I also drop the using for Selratia.Client.Resources. It looks unused here, but I still need to confirm the file builds without it. Callers that pass a node into Execute probably need checking too, so they hand over a SelratiaNode. A test should pin down that after a confirmed search the root node ends up selected, even when it was already selected.